In SkipWindow, the skip-episode confirmation message is built by declaring `message` on one line and assigning it two lines later. That split is noise and reads as if the value might be set elsewhere. The code should be tidied so the variable is plainly initialized where it is declared, and the prompt text should not change.

Today the code declares `string message;` with no value, leaves a blank line, and then assigns `string.Format(Strings.Get("SkipWindow_SkipEpisode"), episodeIndex + 1)`. Nothing runs in between, so the separate declaration has no purpose. I'll merge the two into one initialized declaration. The format key, the `episodeIndex + 1` argument and whatever later code does with `message` (probably appending the skip count and `skipsEnding`) stay exactly as they are. I'm not restructuring the message building further, because the branching on `requiredSkipsCount == 1` is a separate concern.

This belongs with similar cleanups elsewhere in the project: a split `Color fill` declaration, a duplicated `pointPosition.y < -3` condition, an unused catch variable and a pointless backing field. Behaviour is unchanged, so a test only needs to confirm that the prompt for a given episode still shows the one-based episode number and the same skip count text as before.